The pattern check on UserSpecifiedSource is triggered by the wrong update-source policy value. A user-entered source that should be rejected as malformed slips through when UpdateSource is set to the user-specified option. The regex check should apply exactly when the user chooses a user-specified source.

Right now the MustMatchRegexIfOtherPropertyMatchesAttribute on UserSpecifiedSource compares UpdateSource against UpdateSourceUsagePolicy.DirectoryOrUNC. The property is named for the user-specified case, and the related settings classes tie the same rule to a user-specified policy value. So the check on the URL, UNC or drive path is probably keyed to the wrong member. The result is that a user-specified source is never checked, while some other policy value triggers a check that does not belong to it. Those related classes name the value differently: UseSpecificLocation in some, UserSpecifiedSource in another. I will point every one of them, and this attribute, at UserSpecified. That gives one consistent trigger.

The regex stays as it is. Only OtherPropertyValue changes. I still need to confirm that UserSpecified exists on UpdateSourceUsagePolicy and that the other classes compile against it. Comments that mention the old value, such as those in the UpdateSource setters, should name UserSpecified. A test should show two things: a bad string is rejected when UpdateSource is UserSpecified, and no pattern error appears under the other policies.